The two .NET method lookups in Module1 convert the native method name in pstMethode to a managed string again for every candidate method they examine. One lookup matches exact parameter types, and acj matches the name ignoring case plus the parameter count. On types with many methods this repeats the same marshalling many times per call and allocates a string each time. The name should be converted once per lookup, and the results must stay the same.

Both lookups walk TypeGetMethods(t). On every iteration they call PtrToString((sbyte*)*(int*)pstMethode) to get the requested name and compare it with gcrMethod.Name. The first lookup compares with exact equality, then checks the parameter count against nNbVar and the parameter types against gcTabTypes. acj uses OrdinalIgnoreCase and checks the parameter count read from pstMethode + 4. The pointer and the bytes it points to do not change inside the loop, so each conversion after the first does the same work and allocates another string for nothing.

My plan is to read the name once into a local, sNom, before each loop and compare against that. In the first lookup I put it next to the other values already taken from pstMethode, nNbVar and pclPile, before the loop that fills gcTabTypes. In acj it goes at the top of the method. I could cache the name on the native structure or add a shared helper, but a local is the smallest change and keeps each function self-contained. acj's parameter-count read could be hoisted as well, but it is a plain int load, so I leave it.

One edge case changes slightly. The name is now converted even when TypeGetMethods returns nothing, so a bad name pointer would fault where it was never read before. In practice the pointer should always be valid when these are called. A test should cover three things. An exact-case name with matching parameter types still resolves. Case-insensitive matching in acj still returns the first method with the right parameter count. A missing name still returns null.